The quote and chart connections depend on the native MelvoTra API, which Mono cannot load, so the library is unusable there. We want the connections to run in managed code under Mono. Code that already subscribes to the chart and quote events must keep compiling and receiving the same arguments.

Today this file's "Event Interface" region declares the chart event delegates by hand: connected and disconnected, error and logon replies, last tick and last K bar, day K bars, and recovered K bars and ticks. The quote-side file declares its own delegates the same way, and I am taking those out as well. As I reorganise the event surface around the managed connection, these declarations should live in one place. Keeping them here would give duplicate type definitions in the MelvoTra namespace. So I leave this region empty rather than edit the signatures in place.

The point is that nothing changes for callers. Each delegate must keep its exact name, parameter list and types (MinuteKInfoList, MinuteKInfo, TickInfo, TickInfoList, EnumLogonResult). Parameter names matter too, because callers may pass arguments by name. That includes OnRecoverTicks keeping the first parameter spelled Excange. KBars is a reference type, so every handler still shares one list object, and the replacement should keep that note. I still need to confirm where each delegate ends up being declared, and that TickInfoList and the K-bar list types resolve there. A test should compile existing handlers against every chart event with no ambiguity, then raise OnRecoverTicks and OnDayKBars with a populated list.